Two parts of the HDB sync have no tests. The first is how an AGWR response is matched to a boiler's usage unit. The second is how a Standort is built from a plant's address. Either could break quietly: the wrong unit could be stored, a unit could be taken when the user should have been asked, or contact data the HDB marks to keep could be overwritten. I want tests for both:

- taking the only unit, or the unit whose door matches
- asking the user when neither applies
- building the address and owner of a Standort
- keeping a kept contact and copying an HDB address back

`CheckAgwrResponse` on the AGWR data module takes an `HdbSyncState` that holds a `RecordKessel` and an `agwrResponse`. It decides which `agwrNutzungseinheitType` belongs to the party. When a unit is chosen it should write `Agwrlfdnr`, the object number into `Objektdaten.Agwrobjnr`, and the usable area into `Agwrnutzflaeche`. When it cannot choose, it should ask the controller for a selection view. `StandortHandler.CreateStandort` builds a `standortType` from a plant. `TakeHdbAdresse` copies an HDB contact back onto the plant's resident. None of this is pinned down by a test today.

For the AGWR case I build the state by hand. A `RecordKessel` needs an `OBJEKT` and a `PARTEI` sub-record. `AddSubRecord` is non-public on `RecordBase`, so I call it through reflection rather than widen its visibility just for a test. A small local factory builds the response with one building and the given units. A second helper makes units that differ only in `laufnummer` and `tuer`, with a fixed area of 70.5. To see whether the user is asked, I subclass `NoViewGenerator` and record each view type passed to `InternalCreateView`. Returning null there probably keeps the controller from showing anything, but that still needs a look.

There are three edge cases. In the first there is a single unit whose door ("5") does not match the party's door ("9"). I expect it to be taken anyway: `Agwrlfdnr` is "0001", `Agwrobjnr` is "OB7", the area is 70.5, `NurEineVorhanden` is true on the listed unit, and `Ok` is `HdbSyncResult.Hdb`. In the second there are two units and one door matches. That unit is taken, and no view may have been requested yet. In the third there are two units and neither door matches. `Agwrlfdnr` stays null and exactly view 13 is requested. Calling `SelectNutzungFlaeche(88)` afterwards must store 88 as the area and set the result to `Beldadex`. The single generator is shared across all three states, so asserting an empty list after the second case and exactly `{ 13 }` after the third also shows the first two asked nothing.

For the Standort case I reuse the existing test module with `Firma` 2 and `GisCheckState.Both`, and pick plant "B1". That fixture probably carries the Eisenstadt, Domgasse 12 address and Maria Huber as resident, which the assertions rely on. That still needs a check against the fixture data.

With no existing standort, I assert these fields:
- plz, ort, strasse, hausnummer, gemeinde and gemeindekennziffer
- the owner's vorname, nachname and hausnummer
- a null `verfuegungsberechtigter`

Then I pass an existing standort whose owner has `aktualisierung.rolle` set to "KEEP". The very same contact instance must survive (`Assert.Same`), and the giscode "1-2-3" must be carried over. Rebuilding the owner from local data there would overwrite what the HDB said to keep.

Finally, `TakeHdbAdresse` with that contact must set the resident's `Name1` to "Huber-Berger" and `Hausnr` to "12a", and mark the record `Updated`. The `Updated` flag is what tells the save path there is something to write.

The tests address these types by their full `HDB.Engine` namespaces. The file probably also needs `System.Reflection` and `System.Linq` in scope for the reflection call and the `Single` calls; I should confirm the usings, and I should check that `NewController` accepts a view generator. Other files change alongside, so I expect the production side to expose what these tests touch. I keep the tests to observable state on the kessel, the contact and the view list, not internal steps, so they stay stable if the matching logic is reorganised.